The charge-record query class carries stray whitespace-only lines: a blank indented line after the method that queries by log id, and another before the class's closing brace. They add noise to the file and to future reviews. Tidy the formatting without changing any behaviour.

The class in the Renvavex.Logic.PRecord namespace has a line holding only indentation after the method that queries "LogId = @logId AND ChargeState = 1" ordered by "PayTime DESC". That stray line sits next to a normal blank line, so there are two separators before the doc comment for the charge-detail-with-payment-name method. A second indentation-only line sits after the grouped statistics query that computes stayTime with TIMESTAMPDIFF and joins `r_inoutrecord`, just before the class's closing brace. Neither line does anything. They are leftover trailing whitespace that editors and diffs flag.

I am only deleting those two lines. I leave one real blank line between methods and touch no SQL, parameters or signatures, because mixing a whitespace tidy-up with logic edits would make review harder. Behaviour cannot change, so no new test is needed. The existing build and tests only need to pass as before.